The helper that strips quote characters from track metadata before it is serialized is misnamed "removeQuotas", which misreads as something about limits. Rename it to say what it does, so the export code reads clearly for whoever maintains it next.

When the database export writes each track, it rewrites FilePath relative to the library prefix. It then passes Artist, Album, Name and Genre through a private static helper, removeQuotas, before JsonSerializer writes the line. The helper returns early for null or whitespace input, and its body handles quote characters. "Quotas" is a misspelling of "quotes." That is confusing in code that also counts excluded songs and checks duration eligibility, where a reader might expect a limit. Other files are getting the same treatment, with vague names like arr, data, m and g becoming descriptive ones. So I'm doing a pure rename here as well.

I'm renaming the method to removeQuotes and updating the four call sites. Because the method is private and static, its callers are probably all in this file, but I'll search the project to be sure. The behaviour must stay identical, so I'm not touching the body. A test only needs to confirm that the exported JSON lines are unchanged for tracks containing quotes and for tracks with empty fields.